The move map shows no way to travel between the shrine's places. Its eleven place entries, from Torii through Higannoniwa, are created hidden, and the stage's move handler does nothing. Players need to tap a place on the move map and be taken to that location's background, with a walking sound and a fade. A place should only respond when it can currently be moved to, and not while a conversation is running or another move is in progress. Without this, the player cannot navigate the stage.

Right now the game manager builds the MoveMap container as active, but each of its eleven place children (goTorii, goTyouzusya, goSandou, goRoumon, goEmakakesyo, goHaidenmae, goMassya, goHaidennai, goHondenmae, goHonden, goHigannoniwa) is created with the active flag set to false. The stage base's moveView has an empty body, so even a visible button would do nothing. For navigation to work, the buttons have to exist in the active hierarchy, and the stage needs to wire them up.

I'm flipping those eleven setUiObj calls to true and leaving the field names unchanged. On the stage side, right after the manager is created, I'll bind each place object to moveView, passing the background number for that place. The mapping table has to follow the same order as the place objects. Whether a place can actually be entered should not depend on hiding objects at creation. The stage base keeps a list of movable places (listGoMovePossiblePlace), and moveView returns early if the tapped object isn't in that list. It also returns early when bTalkingFlg is set, and when bMoveInPossible is set, which is probably a guard against a move already underway. I still need to check whether anything else was relying on these objects starting out inactive, and whether the move-possible list is filled correctly for every stage.

A test should cover four things. Tapping each place moves to the matching background. Tapping a place that isn't movable does nothing. Tapping while a talk is active is ignored. If the search menu is open when the move happens, the move closes it.